The startup and session code in this file, and similar code across the web app, carries local variables that do nothing. A config key gets copied into a second string before it is passed to Server.MapPath. Node lists are selected from freshly loaded XML documents and then never read. A string "<root></root>" is built at the end of session setup and thrown away. This dead code makes the handlers harder to read, suggests logic that isn't there, and does needless XPath work at every application and session start. The handlers should store the same Application and Session values as now, with the noise gone.

Right now, Application_Start-style code in this file reads APP_ALLPATHS and APP_STOREDPROCEDURES from AppSettings. Each value is copied into thisAppSettingKey, and that copy goes to Server.MapPath. The session start code does the same for APP_SAVEPOINTS and APP_PAGECONTROLS. After the sproc, save point and page control documents load, there is a SelectNodes call: "//sproc", "//SavePoint", or "//Page". Its result (theSprocs, theNodes, theControls) is never used. Only the document itself and, for sprocs, the mapped path get stored in Application or Session. Session setup also ends by building strXML, which nothing reads.

None of these variables feed anything, so the cleanup is to delete them. MapPath will get appSettingKey directly. The thisAppSettingKey declarations go away in both methods, and the later reassignments become direct MapPath calls on appSettingKey. Removing the SelectNodes calls also drops a full-document XPath scan at startup.

One behavioural detail matters. The SelectNodes calls sit inside the try blocks and before the Application.Add and Session assignments. If a loaded file had no root element, DocumentElement would be null and that call would throw before anything was stored. I don't think Load returns without a root element, since it throws on that itself. So removing the calls should not change which files end up stored. Still, I'll confirm that each catch clause keeps guarding the Load call and that the stored keys stay the same: "SprocParameters", "SprocParametersFile", "DBSavePoints" and "PageControls". I won't try to make those calls do something useful, such as validating that nodes exist. That would be new behaviour, not cleanup.

The same kind of dead code shows up elsewhere, and I'll clean it in the same pass so the codebase stays consistent. The cases are a reqVars string in the other global handler, an unused strPage in a button click handler, and a cstext1 alias around RegisterStartupScript. There is also FoundObject, which is initialised to true and immediately overwritten, plus unused InnerXml reads and CommandText.ToString() calls in the table-building code, and a startingIndex that is always 0. Each one can be inlined or deleted. The InnerXml and ToString calls are property reads with no effect that anything uses, so dropping them is harmless.

For testing, I want to confirm that starting the application and opening a session still fill the same Application and Session entries with loaded documents. A missing file should still set the same ERROR message, for example "The file defined in APP_SAVEPOINTS was not found." Pages that rely on PageControls and DBSavePoints should render as before.